In RankupCameraController, the two fields that drive the rank-up UI shake have meaningless names, m_UIShakeVar1 and m_UIShakeVar2. A reader has to trace StartUIShake and Update to learn that one is the time left in the shake and the other is the time elapsed. Only a comment mentions what the second does. Rename them so the purpose of each is plain from the name, with no change in behaviour. The shake timing, jitter and reset to the original position must stay exactly as they are.

Right now StartUIShake sets m_UIShakeVar1 to 0.5 and m_UIShakeVar2 to 0. Each frame, while Var1 is above zero, Update adds Time.deltaTime to Var2 and subtracts it from Var1. Once Var2 passes 0.15, the element resets to m_UIShakeUIOrigAnchoredPosition before each random vertical offset from Random.Range(-10, 10). When Var1 reaches zero or below, the element snaps back to its original position. So Var1 is a countdown and Var2 is an elapsed-time counter. I'll name them m_UIShakeTimeLeft and m_UIShakeElapsed.

The comment in StartUIShake says that Var2 counts elapsed time. Once the names say this, that part of the comment is redundant, so I'll keep only the note that the shake lasts 0.5 s. The comment in Update about jitter versus accumulation still holds and needs no change.

I'm doing a pure rename and not restructuring. For example, I could drop one field and work out elapsed time as 0.5 minus the time left, but that would spread the duration constant around and risk small float differences in the 0.15 threshold. Both fields are private and should not be serialized, so a rename shouldn't break saved scene or prefab data. Still, I'll search the project for any other reference to the old names, such as reflection or string lookups, just in case. No logic changes, so existing behaviour is the test. After StartUIShake, the element should shake for about 0.5 s, jitter around its original position after 0.15 s, and end exactly at m_UIShakeUIOrigAnchoredPosition.